The settlement window locates its UI elements with hierarchy paths typed directly into its Init method. Because these strings are scattered through the code, a renamed or moved node in the prefab is easy to miss, and Find quietly returns null. Keep this window's paths in one central place per window, the way the other windows are being brought into line, so the code matches the prefab layout and is easy to update.

Right now SettlementWindow.Init calls Parent.transform.Find with string literals for six elements. Three are under ScoreCalculation: Fraction, Fraction/NewRecord, and Gold/Value. Two are ButtonTable/Again and ButtonTable/BackToTheMenu. The last is ScoreCalculation/ResurrectionButton. Each result goes straight into GetComponent<Text> or GetComponent<Button>. Nothing checks the result, so one wrong path throws as soon as the window initializes. MainWindow already reads CLEAR_DATA_BUTTON from a MainWindowConfig class, and the other windows are moving to the same pattern. So I'm giving this window a SettlementWindowConfig holding FRACTION_TEXT, NEW_RECORD_TEXT, GOLD_VALUE, AGAIN_BUTTON, BACK_TO_THE_MENU_BUTTON and RESURRECTION_BUTTON. One shared path table across windows would be an option. I'm keeping it per-window anyway, because names like GOLD_VALUE resolve to different paths in different windows.

The main risk is a typo when moving the strings over. Each constant has to match the old literal character for character, including the nested Fraction/NewRecord path. Bind should stay as it is, since it uses the fields and not the paths. A useful test would instantiate the settlement prefab and assert that every config path resolves to a non-null transform carrying the expected component.